When the mobile app notification queue is built for every valid notification of a company, a background notification that was deleted while still active may still end up queued. Deleted notifications should never reach users, so this case needs coverage in the J58 tests.

The J58 tests already check how the queue is rebuilt, for example when someone leaves the audience. There is no test yet for a notification that is deleted before AddNewUserNotificationQueue runs. The delete goes through BackgroundNotificationService.DeleteBackgroundNotification. The queue service presumably picks candidates by company and validity. Whether that selection skips deleted rows, or only checks the active window, still needs a look in the queue service's query. A deleted notification that is still within its active period is exactly the case that could slip through.

The test creates a company and a notification with the existing helpers and deletes it through the service, not through raw SQL, so the real delete path is used. It then queues with AddNewUserNotificationQueue(5, company). Finally it asserts that the queue repository returns no rows for that background_notification_id. If this fails, the queue service's filter needs to exclude deleted notifications.